The shift fit in the MPR view does not reliably move a floating volume onto its reference along X: it can settle on a wrong offset. The similarity score behind the fit needs to be a proper mutual information, so that the fit lands where the volumes overlap.

Both mutual-information routines count a joint histogram and two marginal histograms, then turn the counts into probabilities by dividing by A.Length. Only every tdiv-th voxel along x is sampled, and tdiv is 4 in the second routine, so the counts add up to far less than A.Length. An older comment already admits that the probabilities then do not sum to 1. The entropies, and the score built from them, are therefore not true entropies. If samples that fall outside B are skipped, the sampled total probably also changes with the shift, which biases the comparison between candidate offsets. Rescaling by a fixed factor of 4 would not handle that.

I will count the samples actually taken in a counter n and divide by n in the joint and marginal terms of both routines. The tdiv = 1 routine gets the same change so the two stay consistent. The test uses two bars along X of 0.25 mm voxels. The floating bar is 2 mm further along than the reference bar and has a hot left half, so its intensities differ from the reference's. The test runs miFit_Click with miFitShiftX and asserts that the floating Position.X ends up at -2.